The comments in the server-list ping code are written in English. Much of the codebase documents itself in Chinese, and several other files are being switched over in the same way. Mixed languages make the code harder to read for a team that works in Chinese. The summaries and inline notes in this file should be rewritten in Chinese. That covers server addresses, server groups, the ServerList.txt line format, choosing the fastest address, the ping timeout unit and the meaning of the ping result. The behaviour must stay exactly the same.

Right now this file's XML summaries and inline comments are in English. ServerAddress is described as one game server address of a group. ServerGroup is one entry of the login screen's server list, which may hold several addresses. The PingServer summary gives the ServerList.txt layout: a header line, then lines of GroupID,GroupName,MNA_URL,ServerIP,ServerPort, where lines sharing a GroupID belong to one group. FindFastSever tries each address of the chosen group and keeps the fastest one. If none answers, it keeps the current Host/Port. Afterwards it closes the waiting indicator. The PingTimeout constant is noted as milliseconds. Ping returns the connect time in milliseconds, or -1 when there is no answer.

The reason for the change is consistency. Other files (FilePathContrller, TCPClient, PacketBuffer, GameUserDefinedEquip, PlayerConfig) are getting the same treatment. I will translate in place and not restructure anything. The column names GroupID, GroupName, MNA_URL, ServerIP and ServerPort stay in Latin script because they are the literal header fields of the file. The identifiers FindFastSever, Host and Port also stay as they are, so readers can still match the comments to the code. The odd spelling FindFastSever is left alone, since renaming it would touch callers.

The details that are easy to lose in translation are the ones that carry facts. These are the "same GroupID means same group" rule, the fallback to the current Host/Port when no address answers, the -1 sentinel, and the millisecond unit. I will check each of these against the Chinese text. Nothing executable changes, so no new test is needed. The existing build and any ping behaviour tests should pass unchanged. I also need to make sure the file still saves as UTF-8 so the Chinese characters survive.